The render handler in the client can end up attached twice to the WPF CompositionTarget.Rendering event. It is attached once during content loading and again each time the window is activated, so the per-frame work runs more than once. Each activation should leave exactly one attached handler.

Right now `LoadContent` subscribes `CompositionTarget_Rendering` to `CompositionTarget.Rendering`, and `ActivatedHandle` subscribes it again on every activation. A comment in the loading code already admits the handler can end up attached twice. Because each activation only adds, the invocation list probably keeps growing, and the frame callback runs once per subscription. Rendering and update work multiply, and anything time-based likely speeds up.

The smallest fix is to unsubscribe in `ActivatedHandle` just before subscribing. Removing a delegate that isn't attached does nothing, and removing by a fresh `new EventHandler(...)` works because delegate equality compares the target and the method. So however many activations happen after loading has run, one copy stays attached. I could instead drop the subscription from the loading code, but the handler might then not run before the first activation. I'm leaving that line alone and updating its comment. A test should activate the window several times after loading and check that the handler fires once per frame.